Coin showers go wrong in two ways. When a shower plan fails and is retried, the retry can pick the same direction that just failed, when it should skip it. Coin trails also break their forced-turn rule: the longer a trail runs straight past four steps, the less often it is forced to turn, when it should be more often. Both should match the intended behaviour so showers spread out properly.

In the direction-picking loop, the skip check compares the picked direction with `byDirection`. That variable is set to 4 just before the loop, and 4 is never picked. So this check only matches once the pass itself has assigned a direction. `byTriedButFailedShowerDirection`, which holds the direction that failed on the previous plan, is never read here, so a retry can choose that same failed direction again. I'm switching the comparison to `byTriedButFailedShowerDirection`. The comment will say it is 4 on the first plan, so nothing is skipped the first time. On a retry, the failed direction is removed from `liValidDirections` and picking continues. I still need to check that it is set to 4 on the first plan, and that at least one other direction is always left so the loop can finish.

The forced-turn test is inverted. `!(Next(5) < iLockedForwards - 4)` makes `bLockInForwards` true four times in five at 5 straight steps. At 9 steps it is never true, because `Next(5) < 5` always holds and the negation turns it false. So long runs never turn. Dropping the negation gives a forced turn with chance (iLockedForwards − 4)/5, and a certain turn at 9. I'm updating both comments to match. A test with a seeded `CAS.RandomInLogic` should check two things: a retry never returns the previously failed direction, and at 9 straight steps the forward step is never taken.